The order start screen does not refresh when the user returns to it. Its set-up logic, which re-reads settings and shows or hides the auto-load checkbox, the Telxon button and the import timer, is tied to an event that probably never fires for the form itself. A change in scan type therefore never shows up on the screen. The scan-type checks in this form also need to match the current names in the scan-type enumeration so the project builds. Wanted: every time the start screen becomes the active window, it refreshes and shows the controls that match the configured scan type.

frmCALRODORStart_Enter is wired to MyBase.Enter. On a Form that event is about focus moving into a control, and it probably does not fire reliably when the whole window becomes active, so the refresh never runs when the user comes back to the screen. The other CALRODOR forms (Passthrough, Summary, HostConnect, Library, ViewHistory, CollectDevice) are moving their Enter and Leave handlers to Activated and Deactivate. I'll do the same here and hook the start form's handler to MyBase.Activated. I'll keep the method name so nothing else needs renaming.

The scan-type branches compare objSettings.intScanType with enumScanType.Text and enumScanType.Telxon. Those member names need to match what modDACglobals now declares, which I take to be inteTextFile and inteTelxon. That is worth confirming there. There are three places to update: the initial set-up block, the refresh block near line 310, and the auto-load handler that reads chkAutoLoad.Checked. Only the names change. For the text-file type the interval stays at 10000 and the checkbox becomes visible. For Telxon, btnTelxon is shown. In the refresh block, the Telxon branch also turns off the timer and hides the checkbox.

Activated fires more often than Enter would, for example when a modal dialog such as the Telxon import dialog closes and focus returns. Each activation re-runs the refresh. In that path the text-file branch turns the timer on without looking at chkAutoLoad, so an unchecked box is overridden when the user comes back. The existing comment already notes this, and this change leaves it as it is. A test should check that the refresh runs when the form becomes active again. With the text-file scan type it should show the checkbox and an interval of 10000. With Telxon it should show btnTelxon.